The end-to-end test for the download form endpoint only sends a key that exists. It proves that the XML and DANFE come back for a known key and that an unknown certificate thumbprint is refused. It never checks what a user sees when one of the requested keys matches no stored document. The service-level test that covered the unknown-key case is being dropped. So the HTTP path should now carry that check: a request that mixes a known key with an unknown one must still succeed for the known key and must report SEFAZ status 137 for the other.

Right now `Baixar_DevolveXmlEDanfeDaChave_ERecusaCertificadoDesconhecido` seeds one nfeProc for a generated `chave` under a cleared CNPJ. It posts to `/api/baixar` with a bogus thumbprint and expects a 400 with "Certificado inv". Then, with the real certificate, it expects `"sucesso":true`, the `NFe{chave}` id and a PDF body starting with "JVBER". The service test in SefazTests that covered a missing key by calling `NFeService.BaixarXmls` directly and asserting the second result's `Erro` starts with "137 - " is going away. Without it, nothing checks that an unknown key is reported to the caller.

Rather than keep a separate service test, I fold the scenario into this HTTP test. That checks the message survives serialization through the endpoint, which is what the form actually sees. I generate a second key, `desconhecida`, from the same issuer CNPJ helper but never seed a document for it. Then I add it to the `chaves` array in the request body. The bad-thumbprint call uses the same body, so it now carries two keys. It should still be rejected with 400 before any lookup, so those assertions stay as they are. The existing assertions for the known key also stay, which confirms one missing key doesn't sink the whole batch.

The new assertion looks for "137 - Nenhum documento localizado" in the JSON. That is stricter than the old "137 - " prefix check. I should confirm the service really produces that exact text and that the JSON encoder doesn't escape any of it. The test name also gains "InformaChaveDesconhecida" so it says what it covers. I'm relying on `Suporte.Chave` giving a distinct key on each call for the same CNPJ. The removed test relied on the same thing.